The progress dialog in the PDF viewer control exposes members with meaningless names such as Int32_0, Int32_1, String_0, Color_0 and method_1. Code that drives the dialog during search, select-all and printing is hard to read and easy to get wrong, because nothing says which value is the current step, which is the total, or what method_1 does. The dialog should expose descriptive names for its caption, current position, total, bar color and the call that closes it. Every caller in the viewer control should use those names, and behavior stays exactly the same.

The viewer control drives a single progressDialog from several places: the page-rendering loop, search-next and search-previous, select-all, and the print events. Each Show*Progress helper calls PrepareProgress, then sets String_0 to a localized string from LayoutHelper.UiTexts, sets Int32_0 and Int32_1, and calls ShowDialog. The loops later update Int32_0 as pages advance, and they call method_1 when the dialog is visible and the work is finished or cancelled. PrepareProgress places the dialog relative to hostWidth, hostHeight, hostLeft and hostTop, and it copies this.Color_0 into the dialog's Color_0.

The trouble is readability. You can only tell what the members mean by how they are used. String_0 receives "SEARCH_PROGRESS" or "PRINTING_PROGRESS", so it is the caption. Int32_1 receives TotalNumberOfPagesToPrint or this.View.Int32_1, so it is the total. Int32_0 receives the current page index plus one, so it is the current value. method_1 is always called guarded by Visible at the end of an operation, so it ends the dialog. The search-previous path computes Int32_1 minus the current search page. With numbered names, that line hides whether the arithmetic runs in the right direction. As Total minus current page it reads correctly: search-previous sets Total to the starting page and searches pages downward, so Current grows as the page falls.

I'll rename these members on the dialog class itself, to Caption, Current, Total, BarColor and EndDialog, and update every call site here. Wrapping the old names in new properties while keeping the old ones is the other option. It would leave two names for the same thing and gain nothing, since the dialog seems to be internal to the project. The renamed members must keep the same semantics and the same setter side effects. If setting Int32_0 repaints the bar or updates a label, Current has to do the same. I'll move the bodies across rather than rewrite them. EndDialog must keep whatever method_1 did, whether it hid the form or set a dialog result. The render loop and print handlers depend on the dialog's Visible state afterward.

I'm deliberately leaving the control's own odd members alone: this.Color_0, View.Int32_1, Int32_2, Int32_3 and View.method_6. Renaming them means changes to the view class and a wider review. Keeping the scope to the dialog's surface makes this change easy to verify. The Int32_2 checks against -1 and int.MaxValue stay exactly as they are.

Besides the dialog class itself, I need to search the project for any other users of the old member names. Other forms or the designer file may set Color_0 or String_0. If anything reaches these members through reflection or data binding by name, the rename breaks it at runtime and not at compile time. That needs a look before I finish.

Tests should pin down behavior, not names. Showing search progress should set the caption to the localized search text, Current to the view's current page and Total to the page count. Search-previous should start Current at 1 and Total at the current page. Print page events should set Current to CurrentPageIndex + 1 and Total to TotalNumberOfPagesToPrint. DocumentPrintEnd should close a visible dialog and leave an invisible one alone. A build that compiles cleanly, plus a manual run of search, select-all and print with cancellation, should confirm that nothing else depended on the old names.